Scanning the wired M-Bus holds up the window's thread until every address has been tried. A full primary range, or a secondary search that narrows digit by digit, freezes the application, and the overlay's Cancel button cannot stop it. The scan should run in the background, report each meter as it is found, signal its end once, and stop promptly on disconnect, keeping the meters already found. Separately, once the Infos page has stopped the service, a later exchange or configuration read of the same meter should still work rather than fail on a closed line.

Today Scanning clears ScanningHelper.Answers and then, on the caller's thread, loops over every primary address from start to end calling Find and Found, or runs ScanSecondary from "FFFFFFFF". endWaiting only runs in the finally once everything is done. Each silent address costs a full timeout, so a range up to 250 blocks the window for a long time. Nothing checks for a stop, so Cancel has no effect until the loop finishes.

I want to keep the method's signature and its callbacks, since the overlay already drives it through endWaiting and running. So I run the same body on a background thread, marked IsBackground so it never keeps the process alive. I stop it with a volatile scanStopped flag. The primary loop checks the flag before each address, and ScanSecondary checks it before each Select, so recursion through the collision masks unwinds quickly. A Task with a cancellation token would also work, but it brings nothing over a plain thread and a flag here, and the callbacks stay the same. Because an exception on that thread has no caller to go to, I catch it and log it with Logger.ErrorSend, and endWaiting stays in a finally so the overlay always closes. Disconnect has to set the flag and, I think, wait for the thread to finish, so that endWaiting has already run when Disconnect returns and no scan traffic mixes with the deselecting SND_NKE.

The Infos page stops the service once it has shown its data, and the next request then hits a closed line. Where the request is sent, I start the service again if the line is not open, before flushing and sending. If starting or sending throws, I call ResetLink and rethrow, so a failed send leaves no stale selection or frame count behind. In the batch path, I move the waiting loop into its own Wait method. When it throws, I call Sequencer.Ending for that meter so the sequencer does not keep a batch that nothing will answer.

One edge case is the Identify flow. A new connect leaves the meter that was current before it. So where nobody answers, no meter is current. Identify() with colliding answers keeps "87654321" current. After Disconnect, Identify(9) must leave CurrentMiu null. There must be exactly two "no answer" messages in total.

The tests need WaitFor to take a number of tries, because the secondary scan now finishes asynchronously and needs a longer wait, up to 1200 tries. The scan test counts enabled EventWaiting messages as found meters and the others as ends. Right after Scanning(true, 0, 4) returns, nothing may have been reported yet, because nobody answers at 0. Once it ends, the found meters must be exactly "12345678 ITW (1)", "12345699 ITW (2)" and "87654321 ITW (3)" in that order, with one end. Then a scan from 0 to 250 is cancelled by Disconnect as soon as a meter appears. That Disconnect must leave exactly two ends, return in under 10000 ms, and keep address 1 among the answers.

Finally, after the Infos page, the test calls Exchange on "12345678" and expects the volume index to read 1000.0. It then calls ReadConfig and expects parameter 0x03 to be "CUSTOMER0001". Together these show that the service restarts on its own.